Startup of the FastFood terminal is fragile. CheckResources installs the Roboto fonts and downloads the Romanian and English language resource DLLs. Right now a failure in any of these steps, such as a missing font, a blocked registry write or a failed download, aborts everything after it in the method. Also, if a language folder exists but its DLL is missing, the DLL is never fetched again.

Separately, scale (cântar) barcodes that begin with "99" are rewritten but then not treated as scale codes. The weight part of a scale code also fails to parse on machines where the decimal separator is a comma.

All three should just work.

In CheckResources, the font block and the language-resource block sit inside one outer try. Any exception in the font installation skips the language downloads and everything after them, including the terminal_model checks. The language step only tests Directory.Exists for "/ro" and "/en". A directory left behind by an earlier failed download therefore counts as "done" forever, with no DLL inside.

I'll give the font section and the language section each their own try/catch that logs through mylog.LogMessage with the "FastFood::CheckResources" prefix. A failure then stays local and the rest of the method still runs. One big outer catch is not enough, because it is exactly what skips the later steps. I'll also change the existence test to File.Exists on ".../ro/DormeTro.resources.dll" and the en equivalent. CreateDirectory is harmless when the folder already exists, so the retry path stays simple.

For the barcode path, when init2 is "99" and vfu.codcantar isn't "0", cecaut is rebuilt to start with vfu.codcantar. But init2 still holds "99", so the following `init2 == vfu.codcantar` check fails and CheckCantarCode is never called. Setting init2 to vfu.codcantar after the rewrite makes the converted code go down the scale path. I considered recomputing init2 from cecaut with Substring(0, 2). That only matches if codcantar is two characters long, which I'm not sure of, so assigning it directly is safer.

In the scale-code parsing, decimal.Parse("0." + cant2) uses the current culture. Under a Romanian locale the "." is not the decimal separator, so parsing can throw and show the "Eroare citire cantitate produs!" error or give a wrong value. Passing CultureInfo.InvariantCulture fixes that, since the string is built with a literal dot.

Tests should cover these cases:
- A "99"-prefixed barcode reaches CheckCantarCode.
- The quantity parses the same under ro-RO and en-US.
- A folder with no DLL triggers a download.
- A simulated font failure doesn't stop the language downloads.